When a level pack unlocks at the end of a run, the unlock screen seems to hide the screen that was already up. The player should see the "New level pack unlocked!" notice and still be able to use the end-of-run menu, such as going back to the main menu.

ScreenManager.Switching treats every menu the same way. It turns each screen on only if it matches the requested menu, for example `SetScreen(_mainMenu, menu == Menus.MainMenu)`. Switching to Menus.UnlockLevelScreen therefore probably turns off whatever was showing, including the end screen the unlock appears from. I could add the unlock case to every comparison or give the unlock screen its own entry point. Callers already route through Switching, so the simplest fix is a guard at its top. For UnlockLevelScreen it only turns _unlockLevelScreen on and returns, leaving every other screen as it was. I also update the class summary to say the unlock screen is the one overlay. I still need to check that a later switch properly hides the unlock screen.

The current test sends CoinManager AddAmount and then uses GameObject.Find to check that the unlock objects exist. It would pass even with the end screen hidden. The new test sets Beach-Unlock=2 through Config and resets ScoreManager. It then adds three scores and ends the level, which is a probable end-of-run path. Next it captures the screen and asserts the unlock text and LevelUnlocked(Clone). Finally it taps EndMainMenuButton and expects the "EndMenu MainMenuButton Clicked!" log and a loaded MainMenu. This shows the end menu stays usable under the overlay.